The SMBIOS memory-type mapping in CPUMemory reports the wrong generation for some modules. DDR, DDR2 and FB-DIMM DDR2 codes are not recognised, DDR5 systems are mislabeled, and LPDDR5 never shows up. Reported memory types should match the SMBIOS specification's code values.

The switch on smbiosMemoryType maps DDR, DDR2 and DDR2_FBDIMM to 32, 33 and 34, and DDR5 to 35. Those values do not follow the SMBIOS Type 17 memory type table, where DDR, DDR2 and FB-DIMM DDR2 are 18, 19 and 20, DDR5 is 34 and LPDDR5 is 35. So real DDR5 hardware reporting 34 comes back as DDR2_FBDIMM, LPDDR5 machines show up as DDR5, and older DDR/DDR2 boards fall into Unknown. The DDR3, DDR4 and LPDDR through LPDDR4 arms (24, 26–30) already look right and I leave them alone.

I correct the constants in place rather than adding any translation layer, because the switch is the single point of truth. This needs a DeviceMemoryType.LPDDR5 member; I still need to check that the enum has one and add it if not. Tests should pin 18, 19, 20, 34 and 35 to their proper types and confirm that 32 and 33 now give Unknown.